The database restore page always reports "Database successfully restored." once the restore batch process finishes, even when that process fails. Users are misled into thinking their data came back. A failed restore should show an error and go no further.

Right now the restore handler builds a batch file in the temp folder and runs it through cmd.exe with a ProcessStartInfo. It waits for the process with WaitForExit, closes it, tries to delete the batch file, and then unconditionally shows the INFORMATION success message before continuing with the Hashtable-based follow-up work. Nothing ever looks at how the process ended, so a non-zero exit from the restore command is silently treated as success.

I'll read process.ExitCode after WaitForExit and before Close, because the value isn't available once the Process object is closed. I keep the temp-file cleanup running in both cases, and put that branch only after it. On a non-zero code I show an ERROR message and return early, so the follow-up steps don't run against a database that wasn't restored. This only works if the batch file passes the restore tool's exit code on to cmd; that probably needs a check where the batch file is built. A test should show a failing restore gives the error and skips the later work, while a clean restore still reports success.